The contrato partial class still carries several query helpers that nothing in the application appears to call anymore. There are three list lookups, for contracts by client and start date, contracts expiring soon and contracts already expired, plus a method that works out the next contract number for a branch and point of sale. Keeping unused database code around makes the class harder to read and to keep in step with the schema. I want these dead helpers gone, as part of a wider cleanup of unused members in related partial classes. The lookups and totals that are still used must keep working as they do now.

Today the class has FillListByFilterClienteFecha, which filters on cliente_id and a fecha_inicio range with an exclusive upper bound of the day after hasta. FillListByProximosAVencer returns contracts whose fecha_baja falls from today up to, but not including, today plus dias plus one. FillListByVencidos takes fecha_baja strictly after Date.MinValue, so empty dates are left out, and before today. ReturnLastNro reads the highest numeric suffix after the "-" in numero for a sucursal_id and pto_vta_id pair and adds one. It runs on the session connection and active transaction through ClsVariablesSesion. These look like leftovers from screens or flows that no longer exist. The same cleanup is happening in other partial classes, such as pedido, presupuesto_linea, ClsAnticipos, libro_diario and producto_stk, so this file should match that.

Deleting the members outright is better than marking them obsolete or keeping them "just in case". They are thin wrappers over FillListWhere and a single scalar query, so bringing one back later is cheap. Before deleting, I need to search the whole project, including forms, reports and any reflection or late-bound calls, for each name. ReturnLastNro in particular is an instance method that is easy to overlook. If a caller does turn up, that member stays. Any contract numbering it supported would need a look.

The members that remain must keep their current behaviour. That means FillListByFiltersClienteFechaCumpl, the property ending just above the numbering method, and vTotalImporteContrato. The check is mainly that the solution compiles with no unresolved references. Beyond that, any existing tests around contract listing and totals should still pass unchanged. The stray blank lines left behind are cosmetic and can be tidied.